Opening the Smart Tips window does not reliably show the tips for the tool in use, and switching tools while it is open leaves the list unchanged. The window should show the active tool's tips as soon as it appears and follow every tool change.

Today the main form lays out the docked smart tips and reports whether they are docked. Nothing happens when dockPanelSmartTips_Container becomes visible, and the CurrentOperation setter only exits the old tool, begins the new one and flags a selection change. So the list can be stale. I'll handle the container's VisibleChanged event, subscribed where the other dock containers are filled. When the container turns visible, the handler resets panelSmartTips's Location to Point.Empty in case it carries an offset from its previous parent, reparents it into the container, and calls the graphic window's OnSmartTipsContentsChanged. The event can fire during startup, before the graphic window or its modelDesigner exists, so I check both first and do nothing on hide.

I prefer this event-driven approach over rebuilding the list on every redraw. A SmartTipsInView property lets CurrentOperation refresh the tips only when the panel sits in the visible window. The list itself comes from a new modelDesigner.GetSmartTips(). It returns the open tool's cue lines, keys first. When no tool has cues, it returns the commands marked for smart tips that work in the current mode. That needs GetAllShortCutOperations to become internal. The display path also sets this content before ShowMenu. Tests should pin down four things. Showing the window reparents the panel and lists the current tool's tips. A tool switch while it is visible refreshes the list. Setting the same tool again does nothing. A switch while it is hidden does not trigger a refresh.